The rotary-divide panel in the ExtensionAxis area no longer builds against the current shared APIs. Several call sites use parameter names, argument modes or type names that the dialog, planner, shape helpers and controller probably no longer accept: the split planner, the edge/vertex enumeration for the preview, the axis settings dialog constructor, and the controller property-change forwarding. The panel should compile again and behave as before: the same split plan, the same preview outline, the same settings dialog with its rotary options, and the current part still updated from the controller.

Today the panel calls RotaryDividePlanner.TryCreate with ref plan, enumerates brep.Edges(includeReversed: true) and brep.Vertices(includeReversed: true), builds ExtensionAxisSetupDialog with showMarkingSection and enableRotaryMode, and compares e.PropertyName against nameof(ExtensionAxisMarkController.CurrentPart). The sibling panels show the same kind of drift: dialogs now take only the config, an optional showRotary flag and marking parameters; logging takes exception: rather than error:; Invalidate and OnShown have changed. So the cause is probably that the shared signatures moved, and these call sites were left behind.

The fix is to match each call to the signature that now exists, not to add overloads back to the shared types, since the other panels are already moving to the new shape. TryCreate gets out plan. The local is already set to null first, so nothing depends on a ref value going in. The dialog gets showRotary: true, and marking keeps TotalCount, ContinuousMark and SelectMark. The nameof target becomes RotaryDivideMarkController, which is probably what _controller really is. The string it yields is still "CurrentPart", so the forwarding behaves the same.

The one place where behaviour could quietly change is Edges() and Vertices() without includeReversed. I still need to check what the parameterless overloads do by default. If they now skip reversed duplicates, the preview's edge group and vertex dots may lose overlapping copies. That should look the same on screen, but the dot count could drop. A test should pin down several things: the project builds; the preview for a known shape still draws every edge and the expected vertices; the settings dialog shows the rotary section with the marking values and FocusLength carried over; and a CurrentPart change on the controller reaches the panel.